The formula function classes pass their per-evaluation state around as a ProxyBase parameter, a broad type that says nothing about what the argument is for. The calculation code is moving to a dedicated evaluation-state type. Every evaluator override and helper in this file needs to accept that type, so the overrides still match their base declarations and the project builds. This matters because the state is threaded through every argument evaluation, and a loose type hides what callers must supply. Formula results must not change.

Right now every function class in this file takes a ProxyBase in the same slot. That covers the AddSubscriber overrides, the ReadResolution override in BinarySubtype, and private, protected and internal helpers such as AllDynamic, ObtainLock, SetAssign, ParsePaths, CreatePopup, SetPadding and CreateMap. Each one receives the value and passes it on. Platform, ReturnStrings and the two range-accumulating classes forward it straight to base.AddSubscriber, swapping in their own BoxedCast constant. BinarySubtype hands it through CreatePopup into SetPadding or CreateMap. None of these bodies build the object. They only carry it to code that evaluates arguments.

The need comes from the base declarations. The abstract AddSubscriber and ReadResolution are being retyped to take TEvalState in that slot, and the sibling function files move with them. In C#, an override whose parameter type differs from the base is a compile error, so every override here has to change. Once the overrides take TEvalState, the helpers they call have to take it as well. Otherwise I would be narrowing back to ProxyBase on the way down, or failing to compile wherever the helpers pass the value to something that now expects the new type.

There is another route: keep ProxyBase on the helpers and cast at the boundary, or add adapter overloads. I'm not taking it. A cast adds a runtime check on a hot evaluation path and hides the contract again. Overloads would duplicate a lot of signatures for no gain. A straight type swap keeps each parameter's name and position, so every call site passes the same variable as before. Bodies such as the ThisBinding try/finally, the maxR calculation in SetAssign and the done/r arrays in CreateMap do not need to change.

The edge cases are mostly about leaving behavior alone. The early-return branches have to keep returning exactly what they return today. That includes CreateMap exiting once every cell is settled and SetPadding falling back to the front element at index 0. ParsePaths must still set Layers the same way. Because the state object is only forwarded, the risk is confined to whatever the receiving methods do with it. It is probably the same underlying object the old ProxyBase slot carried, but I should confirm that callers really pass a TEvalState and not some other ProxyBase-derived instance.

Other code has to move with this. The token-list methods the state is handed to, TestMonthShift and OffsetPolygons, must accept the new type. So must the cell-lookup GetKey used by the formula-detection helper in a sibling file. And every place that calls AddSubscriber or ReadResolution from the top of evaluation has to construct or hold a TEvalState. The sibling files also read VersionField from the state, so that member needs to exist on the new type. I still need to check each of these and search for any remaining ProxyBase use in evaluation signatures I haven't touched yet.

For tests, a clean build is the first gate, since a missed override fails there. Beyond that, I'd pin down that results are unchanged for a scalar call and an array-producing call through AllDynamic. I'd also cover a criteria-range function that goes through ObtainLock and SetAssign, and both BinarySubtype paths, AddSubscriber with false and ReadResolution with true, including the case where CreateMap returns early. One more test should check that ThisBinding is restored after an evaluation that returns early.